The field registration in the employee training business class passes its boolean flag to GetFieldInfo as the expression `0 != 0` instead of a plain value. Other business classes do the same with `0 == 0`, `1 != 1` and `1 == 1`. A reader has to work out each comparison just to see whether a column is flagged, which is slow and makes mistakes easy when fields are added or reviewed. These arguments should read as plain `true` or `false`. Every column's flag, data type and registration order must stay exactly as it is today.

LoadFields in this training class builds a new FieldCollection and registers each EMPLOYEE_TRAINING column through GARRERIAMain.FieldManager.GetFieldInfo. Each call passes the table name, a column constant, a DbType and a boolean. The columns run from EMPLOYEE_ID through REMARK, and the last entry is the row key taken from SHIFT.FR_KEY as a Guid. Every one of these calls passes the boolean as `0 != 0`. That is a compile-time constant that is always false, so today every column in this class is registered with the flag off.

Nothing is broken at runtime. The issue is legibility. A comparison of two literals hides a fixed value behind an expression the reader must evaluate. When the pattern is mixed across classes with `0 == 0`, `1 != 1` and `1 == 1`, a quick scan can easily misread a column as flagged or not. I don't know why these expressions were written this way. It doesn't matter much, because the compiler folds them to the same constant either way.

The fix is to write the literal the expression already evaluates to. In this file that means `false` for all the EMPLOYEE_TRAINING columns and for the SHIFT.FR_KEY entry. I considered two alternatives. One is a shared named constant for the flag. The other is a named argument at each call site. Either would document the parameter's meaning better. A named constant adds a new symbol for a cleanup that should not change anything. A named argument depends on the exact parameter name in GetFieldInfo, which I would need to check first. Plain literals are the smallest step and match what the sibling classes are getting. I am leaving the comment about the FR_KEY column coming from the SHIFT constants untouched. Which constant set that key should use is a separate question from this cleanup.

The main risk is a wrong mapping during a sweep across files. `0 != 0` and `1 != 1` must become `false`. `0 == 0` and `1 == 1` must become `true`. A careless find-and-replace on one operator, or treating every comparison as false, would silently flip columns. That matters most in the MELTETIX class, where FR_KEY uses `1 == 1` while its other columns use `1 != 1`. It also matters in the MES class, where all columns use `0 == 0` and so become `true`. I will convert each class by its own operator and confirm that no literal comparisons are left in those LoadFields methods. The PR_ITEM class builds its list with a collection initializer rather than repeated Add calls. Its `0 != 0` arguments become `false` in the same way, and its Lock_Edit handling stays as it is.

Beyond this file, the same substitution goes into the other business classes that use the pattern. I will keep types, column names and ordering exactly as they are, so any code that depends on FieldCollection order is unaffected.

A test for this class should call LoadFields and check that FieldCollection holds the same 24 entries as before, in the same order. It should confirm that each has the expected column name and DbType and that every flag is false. Similar checks on the MES class should show all flags true. On the MELTETIX class, only FR_KEY should be true. Those checks catch any inverted mapping.